Two login menus each carry their own copy of the same sign-in routine, covering the loading indicator, outcome routing and error handling. The copies already differ and are easy to let drift. Keep one shared flow, while keeping this menu's extras: forgetting a remembered account that no longer exists, and re-enabling its buttons.

Right now this menu has a private Login that shows the LoadingIndicator, awaits the call and then OnLoginSucceed. Its catches cover AccountNotFoundException (which calls UserService.ClearRememberMe and then OnLoginFailed), VersionOutdatedException, AccountBannedException, LocalizedException and Exception. Its finally hides the indicator and reactivates buttonsPanel. Another menu repeats almost the same method, minus the account-not-found branch and the buttons. I'm moving one protected Login into the shared base class. It exposes two virtual hooks: one for any LocalizedException that isn't version or ban, which defaults to OnLoginFailed, and one that runs from finally after the indicator hides.

I'm using hooks instead of a dedicated AccountNotFoundException catch in the base because only this menu cares about remember-me. Here, the refusal override type-checks for AccountNotFoundException, clears remember-me, and then always calls OnLoginFailed. Catch order matters: version and ban must stay ahead of the general LocalizedException catch. That is probably fine as long as AccountNotFoundException isn't one of those two types, which I should check. The other menu just drops its copy. Tests should check that a missing account clears remember-me and still reports failure, that other localized errors don't clear it, and that buttonsPanel reactivates on every path.